The calendar backup and restore code in the WebBackup namespace carries some noise that makes it harder to read. It has boolean expressions wrapped in redundant ternaries, a DataSet that is created and then thrown away, and a repeat-type check that casts the enum to int and compares it with a bare 0. I want this tidied so the intent is obvious to the next reader. Backup and restore behaviour must stay exactly the same.

On backup, the code sets `isExcept` with `eve.ExceptionDate == string.Empty ? false : true`, which is just `eve.ExceptionDate != string.Empty` written the long way round. The restore path does the same with `RepeatForever`: it takes the comparison against `DateTime.MinValue` and wraps it in `? true : false`. Earlier in restore, a `DataSet` named "CalendarInfo" is built and then immediately replaced by the result of `Common.Deserialize<DataSet>`, so the first object is never used. I can declare the variable directly from the deserialize call, and the existing null and table-count check still guards it. The check `(int)eve.Repeat == 0` hides what zero means. Comparing against `RepeatTypes.None` says it outright, but I still need to confirm that `None` is the enum member with value 0. If it isn't, this becomes a behaviour change rather than a cleanup.

None of this alters the data written to or read from the DataTable. An empty exception date still gives false, a missing repeat end still means repeat forever, and a non-repeating event still has `RepeatForever` forced to false. Related files in the same area get the same kind of tidying: stray double semicolons, declare-then-assign pairs, and a pointless null assignment. A round-trip test would be good. It should back up events with and without an exception date, and with and without a repeat end, including a repeat-type-none event. It then checks that `isExcept`, `RepeatForever` and `EndRepeatDate` come back unchanged.